When game mode is detected or ends, the global hotkeys are unloaded and reloaded from a background thread rather than on the UI thread whose window owns them. Switching should reliably turn hotkeys off during games and restore them afterwards, without errors or deadlocks.

Right now the game-mode check runs on a background thread. Inside lock (Windows) it sets IsGameModeDetected, calls HotKeyManager.UnloadHotKeys(), and calls LoadHotKeys(false) when game mode is off. The hotkeys are registered against the UI thread's window, so doing this work from another thread is wrong: registration tied to a window is per-thread, so the calls probably fail or act on the wrong owner. I'll move both calls into WpfHelpers.RunInUiThread. I queue the work and don't wait for it, because this thread still holds the Windows lock. If the UI thread needs that lock, a blocking invoke could deadlock.

Since the work runs later, the lambda must test the captured local is_game_mode and not IsGameModeDetected. Quick toggles then queue work in order, and each item applies its own state. Other hotkey paths, such as the settings view reloading with LoadHotKeys(true), still need a check that they also run on the UI thread. A test should flip game mode from a worker thread and confirm that the unload and load run on the dispatcher, in order.